Two test classes in the AdeeapRun tests each carry their own copy of the code that finds the "Plant 1" line in a run's summary text file and parses its numbers. The copies can drift apart. The tests should share one parser so both read summaries the same way.

Right now Electricity(name) reads the run's "name.txt" from dir. It finds the first line starting with "Plant 1", splits it on spaces with empty entries dropped, and parses the third-from-last token invariantly as annual electricity. AdeeapRunTests.Summary() does the same search and split on "Office.txt", but it converts the last three tokens (electricity, gas, cost). The electricity value is the first of those three, so the logic is duplicated. I'll make a static Summary(string file) in AdeeapRunTests with internal access. The existing parameterless Summary() will call it with Office.txt, and Electricity will call it and take element 0.

The alternative is moving the parsing into a separate helper class. That seems like more than this needs while only one other test class reads summaries. Behavior is unchanged, including the failure mode: if no "Plant 1" line exists, Array.Find returns null and Split throws. I'll run both test classes afterward to confirm the electricity values come out the same as before.